The payable title in Domain.Financeiro shows its outstanding balance, but it does not show how much has been paid in total. Screens and reports need that paid total. The domain file also still references an Infra repository namespace that it does not need, and that reference should go.

At present the class computes SaldoAPagar as Valor minus the sum of ValorPago over Pagamentos, and nothing else exposes the paid total. Callers who want the amount paid have to repeat that sum themselves, or work it out from Valor and SaldoAPagar. I want a read-only ValorPago that sums the same Pagamentos, so both values come from one source. SaldoAPagar could later be written as Valor minus ValorPago, but I am leaving its body unchanged so that its behaviour cannot shift.

Reading ValorPago touches Pagamentos. By the summary comment, that loads the payments on first use, so the new property carries the same lazy-load cost as SaldoAPagar. A title with no payments should give zero. The other files are dropping unused Infra usings, and I am removing Infra.CCRepositories here in the same cleanup. The project still needs to build after that, and I should check that nothing in this file depends on that namespace. A test should pin down that ValorPago equals the sum of the payments, and that SaldoAPagar equals Valor minus ValorPago, both with no payments and with several.